The error-details dialog is still referenced by its old Sila-era name, FrmSilaErrorDetails, while the surrounding code (VelratoFailureDiagnostics and others) uses the Velrato naming. Failure reporting in FrmLabTemplateMap and the other forms should call the dialog under its Velrato name, so the naming stays consistent across the application.

When approving a reference fails in FrmLabTemplateMap, the catch block sets StatusLabel from VelratoFailureDiagnostics.CustomerMessage. It then opens the details dialog through FrmSilaErrorDetails.ShowFailureWithSeverity, passing the Arabic message, the exception, the "FrmLabTemplateMap.ApproveReferenceClicked" origin, the form, ex.Message and MessageBoxIcon.Warning. The dialog is being renamed to FrmVelratoErrorDetails. Once the old name is gone, this call stops compiling, so every caller has to move to the new name together.

I only change the type name at each call site. The arguments, severity icon and status-bar text stay as they are, and so does the ShowFailureWithSeverity member. A compatibility alias under the old name would keep both names alive, which defeats the rename. Other forms, including FrmLabResult, FrmItem, FrmMain and FrmMakhzonHaraka, get the same edit. Afterwards, a project-wide search for FrmSilaErrorDetails should come back empty. Names like SilaReminderService are a separate matter and still need a look. A build is the main check here, plus one forced failure to confirm the dialog still opens with the Warning icon.